The new-company wizard's redirects and step checks use bare step numbers (1, 2, 5 and others) scattered across pages and components. This makes the step order hard to follow and easy to break when steps move. Every reference should name its step so that step positions are defined in one place.

In the company page's IndexModel, two redirects hardcode step numbers. When the company is no longer in progress in the wizard, it sends the user to WizardLinks.ExistingCompany with 1. After a successful save, it sends them on with WizardLinks.Url and 2. The persons and invite pages, AutoInvitations, the WizardStepsViewComponent and the file-proposals view do the same thing with 2, 4, 5 and 3. Reading "5" or "prev == 3" says nothing about which step is meant. Renumbering the wizard would then need a hunt for literals, and some would be missed.

I'll point IndexModel at the named step constants on NewCompanyWizard: CompanyStep for the existing-company redirect and PersonsStep for the post-save redirect. I'll use the same names at the other sites: PersonsStep, InviteStep and StructureStep. The file-proposals view will use NewCompanySteps.Documents. Behaviour shouldn't change, provided each constant carries the same value as the literal it replaces. A test should pin down that the post-save redirect still lands on the persons step and that the existing-company redirect still targets the company step.